A cutscene trigger currently reacts to anything that enters it, not only the player. A crate or other prop passing through the trigger fires the level event and can be teleported to the start position. Only the player entering should raise the event and be repositioned.

In TriggerCutScene's trigger handler, only the PlayCutscene call sits inside the CompareTag("Player") check. The eventId branch, which calls EventAdd on the ManagerLvlBase, and the startPosition branch, which sets other.transform.localPosition, run after that check for every collider that enters. Any non-player collider can therefore push eventId into the level's event list and be snapped to startPosition. The fix is to move both blocks inside the player branch. I prefer that to adding separate tag checks to each block, because all three effects belong to one "player entered" case. The existing guards stay as they are: eventId greater than zero, and startPosition not equal to Vector3.zero.

For the test, I'll configure the cutscene with an eventId and a non-zero startPosition. Then I'll send OnTriggerEnter with a plain untagged BoxCollider. The manager's events should stay empty and the prop should keep its zero local position. After that, entering with the player should still play the timeline as before.